The plugin test in the battle-systems tests never plays the game the way a player does. It grants Overclock and Thrift straight through the plugin logic, using settings fetched by key, and then advances waves by calling the wave hooks itself. Nothing checks that the plugin offer really appears at the first plugin wave, that the player can pick a plugin there and confirm it, or that the picked plugin's effects start and stop at the right moments in a real fight. The test should play through to that wave, pick Overclock from the offer, and check its effects across the wave that follows.

Today PluginDurations places one gun turret and grabs the SystemPluginLogic. It gains Overclock and Thrift from SettingCenter settings, then calls UpdateSystemPluginEffects and OnWaveEnd by hand. From that it asserts the +3 attack, the refresh cost going from 15 to 10 and back to 15, and the bonus going away. Its comment admits the reason: plugins are only offered from wave 8 onward, so the test goes around the offer. That means the offer panel, the card selection and the confirm flow, along with the way the FSM drives effects at wave start and wave end, are never exercised.

I want the test to get to wave 8 for real. I'll use the same pattern the other tests probably use. Press Alpha3 and Build(true) to set up the defence. Fight three waves, then click m_n53's confirm button, which probably dismisses a prompt that shows up at that point; this still needs a look. After that, keep fighting while WaveNumber is below 8, with a cap of six extra waves so a wrong count can't loop forever. The turret I measure is the one at (5, 2), and I assume the build puts it there; this also needs a look. Once there, m_C_Selected_Plugin must be visible. I find the card whose GetSetting().Key is "Plugin_Overclock", tick its select box, click the card, and confirm. Then I assert that SystemPlugins holds exactly Overclock. That assert guards against picking the wrong card or picking twice.

Ticking a check button needs the selected-then-onChanged helper that MenuTests keeps privately. So I'll move Tick into Play as a public helper and trim the MenuTests comment to match. Once the SettingCenter call is gone, the Utility.SettingSystem using is no longer needed here.

After pressing Start, the test should show the attack at base + 3 and the refresh cost at 15. Overclock's drawback is a dearer refresh, so a cost of 15 with only Overclock chosen fits. The test then waits until S_Battle is no longer active, checking in 10-frame steps with a cap of 300 steps so a stuck battle fails instead of hanging. At that point the attack must be back to base, which shows the bonus lasts one wave. The refresh cost must still be 15, which shows the drawback lasts for the whole stage. Thrift's part of the old test is gone because the player picks only one plugin, so the cost-of-10 check goes with it.